The hand-history parser that reads community cards from XML sets and tests the current street through `hand_see` using bare numbers 1, 2 and 3. Readers have to know that 1 means flop, 2 turn and 3 river, and the comment about multi-card boards repeats the "3". The same numbering is used by the other site parsers and by the player-statistics code, so a mismatch would miscount who saw each street. I want these street values written as named phases throughout this parser, with parsing results left exactly as they are.

Right now the community-card branch splits the board text on commas and sets `currentHand.hand_see` from the number of cards. Five cards or two cards jump straight to 3. Three cards give 1. A single card becomes the turn (2) only when `hand_see` is already 1, and otherwise it is the river (3). After that, each seat's `bet` is reset, and each non-folded player gets `saw_f`, `saw_t` or `saw_r` set, with `nb_players_f`, `nb_players_t` or `nb_players_r` incremented, depending on whether `hand_see` is 1, 2 or 3. Nothing is wrong with the logic. The trouble is that the meaning lives only in comments and in the reader's memory, and the "(3)" in the comment about multi-card boards has to be kept in step with the code by hand.

I'll use the `SeePhase` enum members Flop, Turn and River and cast them to int at every assignment and comparison. The Full Tilt parser is getting the same treatment. I'm keeping `hand_see` as an int rather than retyping the field to the enum, because it is shared by several parsers and the statistics code. Changing its type would affect all of them at once, while casting keeps the change local and mechanical. The statistics code compares the same field against `GameStreet` members instead, PreFlop through River. Both enums therefore probably need Flop=1, Turn=2, River=3 so the numbers stay identical. I should confirm that, and ideally have one enum defined in terms of the other, or at least keep them side by side. I'll also reword the comment so it says "River" instead of the literal 3.

The edge cases are mostly the existing branches, which must behave the same. A lone card arriving after a five-card or two-card board still goes to the else branch and counts as the river, because only the Flop value leads to the turn. Boards of other lengths leave `hand_see` untouched. The saw-street counters still skip any street jumped over in a multi-card event, so a five-card board credits only `saw_r`.

For tests, I'd pin the observable results rather than the enum. Feed board events of five, three, two and one card (the single card both after a flop and otherwise) and check `hand_see`, the flop, turn and river card strings (including the "10"→"T" replacement), and the `saw_*` flags and `nb_players_*` counts for folded and non-folded players. A separate assertion that `(int)SeePhase.Flop`, `Turn` and `River` equal the matching `GameStreet` values would catch the two enums drifting apart.